The purchase plan list query returns duplicate rows when an approval template applies to more than one branch, or when several flow steps match. Each purchase plan should appear exactly once, with its current stage name, so that listings and counts are correct.

The query left-joins a subquery `m` onto each purchase plan, matching on StatusFlag = '1', SeqNum = a.StageId and SheetType = a.Type. That subquery joins MultipleApproveFlow to MultipleApproveTemplate and then to MultipleApproveBranch. Any template with several branch rows, or several flow rows sharing a SeqNum, produces several rows for the same (SeqNum, SheetType, StatusFlag) key. Each of those rows then multiplies the matching plan row in the outer result.

I'm collapsing the subquery to one row per join key by grouping on mf.SeqNum, mt.SheetType and mt.StatusFlag, and taking max() of SeqName and BranchId. Filtering on a specific branch in the join would be the other option, but the outer join doesn't compare branches, so that would change behavior. With max(), StageName and BranchId become the greatest value when the values differ. That is probably acceptable for display. Anything that relies on m.BranchId still needs a look. A test should check that a plan whose template has two branches appears once, and still shows its stage name.